Level-up points and unlocks earned on the game-over screen are not written to the save file when the player retries, returns to the main menu, or quits to the desktop. They reach disk only at some later save, such as a pilot change, so quitting straight away can lose that progress. Leaving the game-over screen by any of these routes should persist it.

The game-over flow updates SaveDataManager's in-memory save when points are spent and an upgrade is picked. Nothing writes it out when the player leaves the screen, though. The retry and main-menu handlers clear GameController.isPaused and isGameOver, then load a scene, and QuitToOS calls Application.Quit straight away. Progress therefore reaches the file only at the next SaveData call somewhere else, which the test comment says happens on a pilot change. That is why the gameplay test currently has to press NextItem and then PrevItem after quitting to force a write.

I'll call SaveDataManager.i.SaveData() in each exit path: before the scene load in the retry and menu handlers, and before Application.Quit in QuitToOS. Saving on every confirm or upgrade click would also work, but it means more writes, and it could still miss state that changes later on the screen. In the test I'll drop the pilot-switch presses and take the screenshot right after the Quit click and wait. The test should check that the spent level-up points and the chosen unlock show up in the save data without any pilot change.